Two problems show up in the required-training window. Adding a whole generic configuration to a selection process adds none of its courses when running under Mono, though it works on .NET. Creating a new generic configuration with a name that already exists still shows the "created" message. Adding a configuration should add every one of its courses. A duplicate name should report that the process was cancelled and should not claim success.

When the user adds a whole generic configuration, the code calls desglosar_configuracion_generica and then fetches the breakdown grid dtg_cursos again. It calls dtg_cursos.SelectAll() so that every course counts as selected before anadir_curso_a_formacion_requerida runs. That function probably reads the rows the grid reports as selected. Mono's SelectAll in RowHeaderSelect mode selects only cells, so SelectedRows stays empty and nothing is added. I will loop over dtg_cursos.Rows and set Selected = True on each row instead. This works the same on both runtimes and does not depend on the grid's SelectionMode. Changing the mode to FullRowSelect would also work, but it would change how the grid behaves for the user. The comment should explain why the loop is there so nobody swaps it back for SelectAll.

In the routine that creates a new generic configuration, the success MsgBox sits after the End If of the name check. So it fires even when the check fails. I will move that message inside the success branch and add an Else branch that says the name already exists and the process is cancelled. A test should check that adding configuration 94000 to process 94000 reports "Se han añadido 1 cursos". TIG is already in the process, so only the andamios course should be added, and the count in the database should confirm that.